The startup code that builds the shared placeholder tree node still refers to the placeholder as a loose `Da.Trees.emptyNode` value. The tree model types are being rebuilt as C# classes, so that reference no longer fits. It also pulls in unused `System.Windows.Documents` and `Newtonsoft.Json` imports. This file should compile against the reworked tree types and keep the placeholder's self-referencing thread behaviour unchanged.

Today this startup class builds the placeholder node numbered -9999 with empty edge lists and no father. Its layout values are zero, and the layout father is the shared `Da.Trees.emptyNode`. A static initializer then sets `Da.Trees.emptyNode.fatherNData.thread` back to the placeholder itself, so following the thread loops. With the tree types now defined as C# classes in `Da.Trees`, the placeholder is reached through a static property, `TreeNode.emptyNode`, which returns `Da.Startup.Trees.emptyNodeRaw`. The bare `Da.Trees.emptyNode` references therefore have to become `Da.Trees.TreeNode.emptyNode`, including the one in the doc comment.

I am not moving the construction into `TreeNode` itself. The property already delegates back to this startup class, and keeping the build here avoids changing how the node is created. The initialization order needs care. While `emptyNodeRaw` is being built, the layout father reads `TreeNode.emptyNode`, which reads `emptyNodeRaw` before it is assigned, so that father is probably null rather than the node. That is worth checking. The two unused usings go, and other callers of the old name probably need the same rename. A test should check that the placeholder's number is -9999 and that its `fatherNData.thread` is the same instance as `TreeNode.emptyNode`.